When the app is paused more than once during a night, the resume save and the game's own save can end up wrong. Each pause should write a resume save that ends at the day before the night. The running game's save should keep its night state and its number of game states, so that resuming or continuing stays consistent.

On an application pause, the game writes a resume save under C_RESUME_SAVE_DIR for the active level. During a night, the last entry in Game.m_saveGame.m_gameStates is the night state, and the resume save should not include it. I suspect the pause path trims or rewrites the live m_saveGame in place to get a day-ending list. If so, the first pause changes the in-memory save, and a second pause then cuts one state too many or saves something that is no longer the day before. I'll check how the pause handler builds its list. The safer way is to build the resume save from a copy and leave the live save alone, rather than changing it and trying to restore it afterwards.

The test should go through night to day 2 and click ReadyDefendButton to start a night. Then it should record m_gameStates.Count and call Engine.ApplicationPause(true) twice in a row. After that it should load the resume save and check that its last state is day 2 with m_isDay true. It should also check that the live save still has the same count and still ends on a night state. The double pause is the edge case that matters most.